The scripted input host crashes on malformed commands. A "key" or "wait" with no argument, an unknown key name, or "type" aimed at an object without an input field throws instead of reporting. Such lines should print a message and be skipped, so the script and scene carry on.

Right now the "key" case calls Enum.Parse<KeyCode> on words[1], and the "wait" case calls float.Parse. A missing argument gives an index-out-of-range exception, and a bad token gives a parse exception. In "type", GetComponent<InputField>() can return null, and then field.text throws a null reference. Any one of these aborts the command runner. I'll check the length of words and switch to TryParse. For the float I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, so values without thousands separators still parse as they do now. On failure I'll print "bad argument: " plus the line. For a missing input field I'll print "no input field: " plus the line and break out of the switch.

I'll report rather than throw because a script should keep going past a typo. The test should run "key", "key nokey", "wait" and "type signIn Ann" in a row. Here signIn is probably a button rather than an input field. After those lines, the test should check that the scene is still the authorization scene, which shows that nothing crashed or navigated away.